The Harpooner's special attack still calls grid and unit methods under their old names: the position-to-tile lookup `getTileAt` and `OnStartMovingTo` as the command setter. The same lookups and tile setters are being renamed across the project. The Harpooner must use the current names, or the code stops compiling, while its pull and push still end on the same tiles.

The Harpooner state builds a TilePropertyChangeCommand in two places. One is on exit, where the target is pulled toward the owner. The other is when the target is pushed by pushOffset. Both compute a world position from targetTile plus targetDirection. On exit that distance is the tile distance to the owner minus one, times 1.7f. Both resolve the position with `Grid.getTileAt` and pass `target.OnStartMovingTo` as the setter. The grid API now uses `GetTileByTouchPosition` for position-to-tile lookups. The Captain state already switches to that, so I'll do the same here rather than keep a wrapper for the old name.

For the setter, I probably want `target.SetTile`. That fits a command that assigns a tile value and may be undone. I should still check that SetTile accepts a single Tile, so it works with Setter. I also need to check whether it triggers the movement visuals OnStartMovingTo used to start. I leave the 1.7f factor alone, though Captain uses Grid.TileSize. A test should confirm that a pull and a push land on the same tiles as before and that undo restores the Previous tile.